The strain-compatible function dialog gives wrong stiffness values when I pick the database curve that is interpolated by plasticity index. At a PI between two tabulated curves, the result does not land where straight-line interpolation should put it. For PI 8 at the 0.002 % strain point, the value should be 8/15 of the way from the PI 0 curve (0.916) to the PI 15 curve (0.965). The stored reduction curves should match proper linear interpolation for every PI band.

The interpolation in the StrainCompFuncDB code computes a per-unit-PI rate for each band and adds rate × (pi − lower row). The divisor is off by one in every band. It uses 16 for 0–15 and 15–30, and 21 for 30–50. From the old comment it uses 51 for 50–100 and 101 for 100–200. The correct width is the band's span, 15, 15, 20, 50 and 100. With the extra unit, an interpolated value never reaches the upper curve at the top of its band, and values in between fall short of the straight line: too low where the curve rises and too high where it falls. The comment's own example gives 0.9405 at PI 8 instead of about 0.9421. The fix is to divide by the real span in both the increasing and decreasing branches of every band, and to correct the worked examples in the comments so they agree with the new arithmetic. Since each band has its own divisor, I change all of them together. That includes the 50–100 and 100–200 bands further down, which I still need to check.

The test drives the dialog end to end on the DYNAMIC project. It names the function SC2 and opens the database form. There it picks the PI-interpolated reduction (index 14) with PI 8, and a constant damping ratio of 0.05 (index 5). Then it adds the function and reads it back with GetStco. It checks that aDamp is {0.05, 0.05}, which confirms the constant-damping path. It also checks aStiff[4] equals 0.916 + 0.049 × 8 / 15 to six places, a value the old /16 result misses.